Tidy up the enemy death state's blast-effect code so it reads more cleanly. Right now it carries a throwaway colour local and an unused return value, and a cryptically named particle array. Behaviour must stay exactly the same: same blast, same colour, same death sound.

In EnemyDeadState, the death branch copies enemy.currentColor into a local eC only to pass it along. It also stores the result of enemy.eftCom.PlayBlastPrefab in t_eft, which nothing in the lines that follow in the method ever reads. I'll pass enemy.currentColor straight into the call and drop the assignment. That is probably equivalent, but I still need to confirm nothing later in the method relies on t_eft or eC. It is a pure cleanup, so PlayBlastPrefab keeps the same arguments and the audio call to Mgr.audioMgr.PlayEnemyDead is untouched.

In ChangeBlastColor, the name pSs is hard to parse, so I'll rename it to particleSystems. The loop over GetComponentsInChildren<ParticleSystem> and the write to main.startColor stay identical. No other files need to change. A check should only confirm that dead enemies still spawn the blast in their current colour and that blast particles still take the colour from GameStatic.GetColor.